Location tracking depends on an App.Current object that holds the location service and its connection event. Location-aware screens and distance features therefore rely on that object to bind the service. I want the app to bind the location service when it starts, in the splash startup flow, and then receive GPS fixes. It must not depend on App.Current for this.

Right now the splash startup copies the database and checks the html. It then subscribes to App.Current.LocationServiceConnected and, when that fires, hooks AppDelegate.HandleLocationChanged onto App.Current.LocationService.LocationChanged. The screens' OnPause and OnResume also go through App.Current.LocationService to stop and start updates. AppDelegate already exposes a static LocationServiceConnected event and a LocationService property, so the state is split between two places. I'm moving everything to AppDelegate. I'm adding a static BindLocationService(Context) that creates a LocationServiceConnection, forwards its ServiceConnected to LocationServiceConnected, and binds the LocationService with AutoCreate.

In the splash I subscribe first and only then call BindLocationService(Application.Context). That way the connected event cannot fire before the handler is attached. The OnPause and OnResume calls have to switch to AppDelegate.LocationService too. They are already wrapped in try/catch, and they probably still throw if the service isn't connected yet. I'm also moving the Distanza SQLite function registration into AppDelegate's static constructor. A test should launch through SplashActivity and check that a fix pushed through the service reaches HandleLocationChanged and updates AppDelegate.CurLoc.